When a quote is calculated, the per-colour items use a profit margin that is not the quote's margin, whether that margin comes from the settings or is typed in. After the quote is cleared, the margin also drops to zero instead of going back to the configured default. The quote's items and totals should always reflect the margin the user sees, and clearing should restore the default.

Right now the per-colour items are built by passing MargemDeLucro to BuscarItensDeOrcamento. The constructor, though, initialises MargemDeLucroOrcamento from the settings, and the two are separate fields. ApresentarOrcamento takes the margin back from the items, so the presented quote ends up with whatever MargemDeLucro holds, which probably is not the value the user set or that came from the settings. The fix is to build the items with MargemDeLucroOrcamento. I don't want to sync the two fields instead, because that would keep two sources of truth. In the reset method, MargemDeLucroOrcamento is set to 0.00. That loses the default, and the next calculation would run with no margin.

The reset should do what the constructor does and read MargemDeLucroPadrao from _configuracoesDeCustoService.BuscarConfiguracoes(). If there are no settings it should fall back to 0. The PDF total no longer doubles the subtotal when the margin is zero or less, so a zero margin now prints the plain subtotal. A test should cover two things. First, items built after typing a margin carry that margin. Second, clearing restores the settings' default, or 0 when there are no settings.